Every time the tray menu opens, it is rebuilt from scratch. The items from the previous opening are only cleared and never disposed, and the sign-in entry allocates a fresh bold font each time. If the app sits in the tray for a long time, these handles and objects keep piling up. The menu should look and behave exactly as it does now without leaking anything.

BuildMenu runs on every opening of the ContextMenuStrip. It calls m.Items.Clear() and then adds new ToolStripMenuItems and separators. Clear only detaches the items; it does not dispose them or any drop-downs they carry, so each opening probably leaves the old items and their resources for the finalizer. The bold "Anmelden …" / "Einrichtung fortsetzen …" item also gets its own new Font(m.Font, FontStyle.Bold) each time, and nothing ever disposes it.

I'll copy the current items into a list before clearing, then dispose each one afterwards. Disposing a ToolStripMenuItem takes its drop-down with it. I snapshot first because disposing while the items are still attached would change the collection as I walk it. For the font, I'll keep a single lazily created field, _boldMenuFont, and reuse it. I want it shared rather than disposed per item so a later item never points at a dead font. The one-time font still needs a look for disposal when the app exits. A test should open the menu many times and check that the item count stays constant and that earlier items report IsDisposed.